The purchase handler in confirmPopUpPressedYes keeps the player's coin balance in a local named pseudoCoins. The name suggests fake or placeholder coins, but the value is the real balance read from "gamePoints". It should be renamed so readers aren't misled, with no change in behaviour.

In OnMouseUp the handler reads PlayerPrefs "gamePoints" into pseudoCoins. If that is at least coinsToBuyLevel, it writes back the difference and records the unlocked level under "unlocked-level-" plus popupController.levelNumberToUnlock. Nothing about the value is "pseudo": it is the actual stored balance. The prefix only makes a reader wonder whether some other currency exists, which the name alone does not settle. I'll rename the local to coins. It's a plain description that matches the comment about an exact balance being enough. This is part of a wider pass replacing vague locals across the scripts.

The variable is local to this method, so no other code is touched. The >= comparison, the subtraction and the PlayerPrefs key stay exactly as they are. The exact-balance edge case is unchanged: 50 coins still buys a 50-coin level and leaves 0. A test would assert that case and the rejection when the balance is one coin short. Neither result should differ after the rename.